The UI test runs are fragile under Mono. When the harness closes the main window, toolbar items belonging to tabs that aren't shown are never disposed. Their finalizer later uses GDI+ on the finalizer thread, which can crash the whole run. Tests also sometimes read the file list while its refresh worker is still reading files. Runs should end cleanly and read a settled list.

Right now the harness's Dispose just calls Form.Close on the UI thread and joins that thread. The window's own Dispose only reaches toolbar items that sit on a toolbar. Items for tabs not currently shown are on none, so they outlive the window. Under Mono, a drop-down's text box finalizer then measures text with GDI+ on the finalizer thread, and that failure ends the run. One test already works around this with an inline reflection loop that disposes every ToolStripItem field of frmMain. I'll move that loop into a shared helper on the harness, so both that test and the harness's Dispose can call it. Dispose will hook FormClosed to run it, so the items go away while the UI thread is still alive, and the run won't depend on finalizers.

Separately, several tests wait on BackgroundWorker_UpdateFileList.IsBusy using inline WaitFor calls. I'll give the harness a single wait method for this and use it in those spots. It also needs to run after a feature that saves: the save refreshes the list, and that worker may read an empty file in the moment a save begins, while the next unload saves again. A test should check that the run survives closing a window whose hidden tabs own drop-downs.